Clicking Save Image when the status box holds something other than a base64-encoded image throws out of the click handler instead of failing gracefully. It should report the problem in the status box, write no file, and still save normally once a real image is there.

Today btn_SaveImage_Click passes richTextBox_Status.Text straight to Convert.FromBase64String and then into new Bitmap over a MemoryStream. Text that is not base64 makes the decode throw, and decoded bytes that are not an image probably make the Bitmap constructor throw. Empty text is probably the second case, since it decodes to an empty stream. Neither is caught, so the exception escapes the UI handler. I am wrapping the whole decode-and-save block in a try/catch that appends ex.Message to the status box. Pre-checking the text with a base64 validator would handle only the first failure, and a bad image would still throw, so one catch covers both. On success the status box is still cleared and given the saved path, as before.

The existing test should show that the bad path is harmless before the good path runs. I am pressing btn_SaveImage_Click against whatever the status box holds at open, which is probably not an image, and asserting that the temporary save directory stays empty. Then I set a PNG and confirm the JPEG is written. I am renaming the test so it names the non-image case. Checking for the error text would make the test depend on framework messages, so I am only asserting that no file is written.